The pixel-art UI textures hardcode a 2× upscale, and the nine-slice border sizes used by the interface styles are separate magic numbers. If the pixel size changes, textures and borders fall out of step and frames stretch wrongly. One shared definition should drive both.

Right now ATextura allocates a texture of ancho * 2 by alto * 2. It walks the logical pixel buffer, flips rows so that y = 0 ends up at the top, and copies each colour into a 2×2 block. The literal 2 appears in the size, the row offset, both inner loop bounds and the index stride. Meanwhile Interfaz sets GUIStyle borders to 4, 8 and 10 by hand. Those numbers only make sense relative to that hidden scale and to how thick the drawn frames are. I'll put the scale in one constant P inside ArtePixelUI and have ATextura use it everywhere. I'd rather do that than add a parameter, because every texture should share one pixel size.

The index must use ancho * P as the row stride, and the flipped row offset must be (alto - 1 - y) * P, or blocks will land shifted. Interfaz should read its border values from ArtePixelUI, so the nine-slice insets follow the art automatically. Their values probably need to match the current 4, 10 and 8 at today's scale, and I should confirm that. A test should check that the texture measures ancho*P by alto*P and that each P×P block is uniform and matches its source pixel with vertical flip.